On the race setup form, most of the dropdowns accept free typing. Conditions, rating, the Panhard bar settings (type, pinion and frame position, pinion and frame side), the four bar selectors (LT, LB, RT, RB) and the PB location all let a user type any text into the box instead of picking an option. That leads to stray values such as typos, "left" instead of "Left", or numbers outside the offered set being saved with a setup. These boxes should only allow choosing from their listed options, so that stored setups stay consistent and comparable.

Right now each of these combo boxes is set up in the designer with FormattingEnabled, a location, a name and, for most of them, a fixed Items list added through AddRange. Examples are "1" and upward for positions and bars, "Left" and similar for the sides, and "J-Bar" among the Panhard types. None of them sets DropDownStyle, so they take the WinForms default, ComboBoxStyle.DropDown. That style gives an editable text portion. The user can type anything, and the Text property returns whatever was typed, even if it matches no item.

That is the root of the bad data. Whatever code reads these boxes probably reads Text or SelectedItem. With an editable box, Text can hold a value that is not in the list at all, and SelectedItem can be null while Text still holds something. I still need to check how the save and compare code reads them, but either way, free text should not be possible for fields with a closed set of choices.

The simplest fix is to set DropDownStyle to ComboBoxStyle.DropDownList on every affected box, in the designer file next to the other properties. A DropDownList box allows only selection from Items, and its Text always matches the selected item or is empty. Validation on save would also work, as would a Validating handler per control that rejects unknown text. Both approaches add code and still let the user type junk first. Since the options are already fixed in Items, the control style itself is the right constraint. I'll apply it to cmb_Conditions, cmb_Rating, cmb_PBLocation, cmb_PhBType, cmb_PhBPinionPosition, cmb_PhBFramePosition, cmb_PhBPinionSide, cmb_PhBFrameSide, and the four bar boxes cmb_LTBar, cmb_LBBar, cmb_RTBar and cmb_RBBar.

There are edge cases. cmb_Conditions and cmb_Rating have no items in their designer blocks, so they are probably filled at runtime. I need to confirm that happens before the user interacts, or they would be empty, unusable lists. More important: with DropDownList, assigning Text a value that isn't in Items does not show it. So any load path that does something like cmb_LTBar.Text = savedValue will silently leave the box blank if the saved value was typed freely in the past, or differs in case or spacing. Existing saved setups with odd values would then appear blank when loaded. I should check the load code and decide whether to map legacy values or accept a blank selection. Setting SelectedItem or SelectedIndex also behaves a little differently from setting Text, so those call sites need a look too. Any code that clears a box with Text = "" should still work, but SelectedIndex = -1 is the clearer choice.

Nothing else strictly has to change for the restriction itself, because it is all in the designer's InitializeComponent. Layout stays the same, since locations and names are untouched. The visual appearance changes slightly, as DropDownList renders as a non-editable button-like box.

For testing, I want to confirm that each listed box rejects typed input and only cycles through its items. Saving a setup should store exactly one of the item strings. Loading a setup whose values match items should select them correctly. Loading a setup with a value outside the list should be checked on purpose, so the blank result is a known, accepted behaviour rather than a surprise. Conditions and Rating should show their runtime-populated options.